The patch cable script is hard to follow because many locals and parameters have names that say nothing, or the wrong thing. In the mesh builder, single letters and tags like `u`, `t_nn`, `t_4` and `t_jq` stand for ring sizes and offsets, and `t_fullround` holds a step angle, not a full turn. The plug helper's parameters carry A/B suffixes that do not match how they are used, and `Interp` uses `j` for its section count. Please give these names that describe what they hold, without changing cable behaviour or the generated mesh.

The script builds the cable mesh as a series of rings. Each ring has `(cableRoundQuality * 4) + 1` vertices, and ring `j` starts at `j` times that count. The triangle, normal and UV loops each work this out again under a different throwaway name: `u` and `t_nn` in the triangle loop, `t_4` and `t_jq` in the normal loop, and `t_4` and `n` in the UV loop. A reader has to work out three times that these are the same two quantities. I want one name for each idea: `t_ringSize` for the vertex count per ring everywhere, and `t_ringStart` for the first index of ring `j` in the triangle and normal loops.

The angle variable is worse than vague, because it misleads. `t_fullround` is `Mathf.PI / (cableRoundQuality*2)`. That is a quarter turn split into `cableRoundQuality` parts, which is what the comment above it already says. It is the angle between neighbouring vertices, so I am renaming it `t_stepAngle`. The sine and cosine calls that multiply it by `i` then read correctly.

`plugConnector` takes `t_isPluggedA`, `t_isPluggedB`, `t_pointA` and `t_pointB`, yet the method can be called for either connector. The "A" arguments are whichever connector is being plugged, and the "B" arguments are the other end. I am naming them `t_isPlugged`, `t_isOtherPlugged`, `t_point` and `t_otherPoint`. The body only reads and writes the first flag and the first point, and that stays as it is. Order and types do not change, so positional callers are unaffected. I still need to check whether any caller uses named arguments, because those would break.

In `Interp`, `j` is the fixed number of curve sections, set to 2. It is used to pick a section index `n` and a local parameter `u`. I am calling it `numSections` so the clamp `Mathf.Min(..., numSections - 1)` clearly reads as "last section". I am keeping `n` and `u` there, since they are short but standard for spline evaluation. The other scripts in this batch get the same kind of renames, such as `dz` becoming `dy` where the value is a y difference. So the work is a naming sweep and should not change any behaviour.

The main risk in a pure rename is collisions and missed uses. `t_ringSize` and `t_ringStart` are declared inside each separate `for (int j ...)` body, so their scopes do not overlap and C# accepts the repeated declarations. The seam triangles after the inner loop use `(u-1) + u` and `t_nn + u`. These must become `(t_ringSize-1) + t_ringSize` and `t_ringStart + t_ringSize` exactly, or the closing strip will join the wrong vertices. I will check every index expression so that each old name maps to exactly one new name and no arithmetic changes. The `print` at the top of `plugConnector` and the branch structure stay as they are.

A test should show that the output is identical. For a few combinations of `cableRoundQuality` and `quality`, it should build the mesh and compare the vertex, triangle and normal arrays element by element against values captured beforehand. The UV check has to seed `UnityEngine.Random` first, because `rndX` and `rndY` come from it. Sampling `Interp` at values such as 0, 0.5 and 1 should give the same points as before. A plug/unplug test should confirm that only the targeted flag flips and only the targeted point moves, and that repeating the same call does nothing.